The marshalling helper `UpdateDeviceRegisters1` and its delegate type `UpdateDeviceRegisters1Callback` have names that say nothing about their purpose. The worker thread also reuses that oddly named delegate to invoke `UpdateDeviceRegisters`. The names should make clear that this wrapper can be called from any thread, so maintainers stop confusing it with `UpdateDeviceRegisters`. No behaviour should change.

Today `UpdateDeviceRegisters1` checks `cmb_decrate.InvokeRequired`. If it is true, it wraps itself in an `UpdateDeviceRegisters1Callback` and calls `this.Invoke`. Otherwise it does the work directly. Separately, the worker-thread lambda creates that same delegate type, pointed at `UpdateDeviceRegisters`, and invokes it because the controls it reads belong to the UI thread. The "1" suffix hides that the method is really a thread-marshalling wrapper, and it sits right next to `UpdateDeviceRegisters`, so the two are easy to mix up.

I am choosing to rename rather than merge the two methods. Merging would change call paths I have not fully traced. I will name the method `UpdateDeviceRegistersFromAnyThread` and the delegate `UpdateDeviceRegistersCallback`. The delegate is a generic parameterless void signature, so the worker lambda can keep using it. I need to update the self-reference inside the wrapper and the lambda's delegate construction. Any other callers of the old method name elsewhere in the project probably exist and still need a look, because the build will fail if one is missed. Since nothing functional changes, a compile plus a quick check that registers still refresh from both the UI thread and the worker is enough.